Permission checks pass whatever permission type each screen's author chose, such as OPERACAO, TELA, Menu, Ao_Abrir or Consulta, for what is really a plain "is this allowed" check. Every such check should use one consistent type, so permission rules and logs line up.

In this search screen, the payment-method combo `cbFormaPagamento` is enabled from `valPermissaoNegativaBoolean` against `Tela.NaoFiltrarFormaPagamentoBuscaMovimento`, with a null `Funcionario`. It passes `TipoPermissionEnumerator.OPERACAO`. Nothing about payment filtering is an "operation". The type was picked ad hoc, like TELA, Menu, Ao_Abrir, Consulta, MODIFICAR and baixar elsewhere. I am collapsing these yes/no checks onto a single `Permitir` member, and I am renaming `deletar` to `Apagar` where a delete is meant. Afterwards the old members can probably be removed from the enum.

I change only the type argument. The screen, the negative semantics and the null `Funcionario` stay as they are. I still need to check that `valPermissaoNegativaBoolean` and the stored grants match on the new type. If existing grants are keyed by the old type, they may need migrating. Every other call site using the retired members has to change at the same time, or the build breaks once the members go.

A test should show the combo disabled when the negative permission applies and enabled when it does not.